When a connection string is rewritten with credentials, an empty or missing user id or password wipes out the existing "uid" or "pwd" entry instead of leaving it alone. Existing credentials should only be replaced when a non-empty value is actually supplied.

Right now the loop over the connection string's parts overwrites any part starting with "uid" with userId, and any part starting with "pwd" with password. It does this whatever the values are. It also sets flag or flag2 to record that the key was found. So a caller passing null or an empty string for one credential silently blanks that entry, and can end up with a null element in the list. I guard each assignment with string.IsNullOrEmpty. I still set the flag in both branches, because the key is present either way. The flags probably stop a duplicate from being added later, and clearing them would change that path. Whitespace-only values are not caught by this check. That is acceptable for now, but worth noting.

The "user id"/"password" branch may need the same thought. I will check what it does before touching it. Tests should cover four cases:
- A string with both uid and pwd, with both values supplied, gets both replaced.
- With an empty userId, uid keeps its original text and pwd is still replaced.
- A null password leaves pwd intact.
- No extra uid or pwd segment appears in any case.